Several overlapping enums now name the activity types, among them eActivityType, GameActivityType and ACTIVITY_TYPE. Each screen uses whichever one it started with, and each has its own names for the same table values. In the zone-selection screen the per-player daily activities are called PLAYER and the zone activities SERVER, and those names don't say what they mean. All screens should read activity types from one consistent set of names that describe what each type is. Behaviour must not change: daily limits, remaining counts, end times and zone entry should all work as they do today.

In the zone-selection screen, every check on activityRow.type or row.type casts an eActivityType member to int. PLAYER and SERVER together mark activities that open a zone, and param1 holds the zone ID. PLAYER alone marks activities with a daily limit. For those, param2 is the limit and activityData.count is today's use, and the screen shows the remaining count and the daily end time from activityData.daily. The other screens do the same kind of lookup through different enums. The shortcut screen uses eActivityType.WAR and DAILYWAR, the gift roulette uses GameActivityType.Roulette, and the ranking screen uses ACTIVITY_TYPE.ACTIVITY_BOSS, _PVP and _LEAGUE. All of them are really asking about the same type column.

I'm moving every caller onto a single ActivityType enum. Here that means PLAYER becomes DAILY and SERVER becomes ZONE. Adding aliases to eActivityType would not help, because the duplicate enums would stay and the names would still not match across screens. The comparisons are against raw ints from the activity table and from activityMgr.getActivityListByType, so the rename is only correct if ActivityType.DAILY and ZONE have exactly the old numeric values of PLAYER and SERVER. The same holds for WAR_ALL, WAR_DAILY, ROULETTE, BOSS_RANK, PVP_RANK and ARENA_RANK against their old counterparts. I still need to check those values against the table data. Any remaining uses of the old enums elsewhere in the project also need a look before the old enums can go.

Every branch in this file keeps its structure. That covers the combined DAILY-or-ZONE zone lookup, the one-stage-zone shortcut back to the activity list, the dictZone2SubZone check, and the DAILY-only remaining-count and end-time labels. A test should confirm three things. A daily-type activity still shows param2 minus count remaining and its daily end time. A zone-type activity still opens its zone from param1 without the daily label. The enum values match the numbers the table and server send.